The reload gesture component on the map does nothing. Its Update is empty, so tapping the screen never reloads the downloaded assets. Testers with the debug refresh setting on want a quick run of taps to reload the cached assets, so they can try new data without restarting.

The class already serialises a tap count (m_debugActivateNumberOfTaps) and a delay (m_debugActivateTapDelay), but Update ignores them. In Update I return early unless the left mouse button was pressed this frame, SaveData.Instance is initialised, and SettingsModel.EnableRefreshGesture is on. The initialised check has to come before the settings check so the settings model is never read before save data has loaded. Tapping should then be harmless for normal players, since the gesture is probably off by default.

For counting I reset to 1 when more than the delay has passed since the last tap, and otherwise add one. The delay is measured from the previous tap, not the first tap of the run. Once the count reaches the threshold, I clear it and call AssetVersionCatalogue.Instance.DebugReloadCurrentCachedAssets. A test should confirm that enough taps with short gaps trigger one reload, and that a gap longer than the delay restarts the count.